When a service call fails, the lightweight proxy clients try to turn the error body into a FaultException. That only works if the body is JSON of the expected shape. A plain-text or HTML error page, a JSON array, a literal null, or an object with nested values makes the client throw a Newtonsoft.Json exception or a NullReferenceException instead. The server's real error is then hidden behind a parser failure. Every error body, whatever its format, should reach the caller through the normal fault path, and the existing handling of well-formed faults should stay as it is.

Every error branch in this class has the same shape. It reads the response body as a string. If the body is not blank, it calls JsonConvert.DeserializeObject<TorvonixFaultException> with ClientConfigurationProvider.ReadSerializerSettings and checks fault.Message. If that is null, it deserializes the body again as a Dictionary<string, string> and throws a FaultException carrying the "Message" entry when that key exists. Nothing guards either call. The comment in the first of these branches already admits the problem: a non-object body or nested values throw a JsonException instead of a FaultException.

There are several ways this breaks. Text that is not JSON, such as an HTML error page from a proxy or host, makes the reader throw before any fallback runs. A JSON array cannot bind to either target type. A body that is exactly "null" deserializes to a null reference, so fault.Message throws a NullReferenceException. An object whose values are not all strings fails the dictionary step even though it might carry a usable "Message". In every case the caller gets a serializer exception and loses the status and text the server sent.

I want each parse step to fail softly. Any body that does not bind should count as "no match" and move on to the next fallback. The server's fault shape still wins when it matches. One option is to wrap each block in try/catch. But the blocks throw FaultExceptions from inside, so a broad catch would need careful ordering. It would also be copied into every call site in this file and in the sibling proxy files that share the pattern. Sniffing the first character for '{' is fragile and would not catch nested values. The cleaner choice is a small generic helper, ReadErrorBody<T>. It deserializes with the same ReadSerializerSettings, catches Newtonsoft's JsonException (the base type for reader and serialization errors), and returns null on failure. Each site then makes only small edits: fault?.Message replaces fault.Message, and the dictionary result falls back to an empty dictionary through ??, so ContainsKey never sees null. The success path does not change. A body that binds to TorvonixFaultException with a Message still goes through GetAsFaultException, and a flat map with "Message" still becomes a FaultException with that text.

There are eight such sites here, and the sibling proxy classes need the same edit, including their explanatory comments, which now describe the wrong behaviour. Where the helper should live so that all these classes can reach it needs a look. Probably it goes on a shared base or a common static class. It must catch only JSON failures and nothing wider, so that real bugs are not swallowed. The "Message" lookup stays case-sensitive, as it is today. I also need to confirm what each site in this file does when neither step matches. In at least one sibling the next statement throws a FaultException with the raw body, and I want this file to behave the same way after these errors stop escaping.

The edge cases to keep in mind: a literal null body, an empty object, an array, a JSON string, nested object values, plain text, and a TorvonixFaultException-shaped body whose Message is null. The last one should fall through to the dictionary step as it does now. Whitespace-only bodies are already skipped by the IsNullOrWhiteSpace check.

Tests should feed a stubbed HttpResponseMessage with a failing status through one of these methods and assert on the exception type. A valid fault body yields the typed fault. {"Message":"x"} yields a FaultException with "x". Plain text, an array, null, and nested values each yield a FaultException or the file's existing final fallback, never a JsonException or NullReferenceException. One test should also cover a sibling proxy class, to catch a missed site.